In this form, several Windows resources are never released. The pressure tag info dialog is left undisposed when the user cancels it. The two filter progress dialogs are shown modally and then simply abandoned. The registry reads and writes open a chain of parent subkeys that are never closed. These handles should be released as soon as they are no longer needed, so repeated use does not accumulate leaked dialogs and registry handles.

A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So the frmFilterProgress instances and the _FrmPressureTagInfo dialog keep their window handles and components until finalization. For the pressure dialog, the early return on !IsOk leaves it undisposed. The progress forms are dropped right after ShowDialog. I add a Dispose on the cancel path and after each ShowDialog. I could wrap them in using blocks instead, but that would restructure these methods. A plain Dispose at the point of abandonment is the smallest change. The path where the pressure dialog returns OK should still be checked to see who owns its disposal.

In the two registry routines, key, atskey and atsprogkey are opened only to reach the Settings subkey via CreateSubKey. Nothing closes them. The Settings key is probably closed later in each method, but that still needs a look. Closing the three parents right after iniKey is obtained is fine: a RegistryKey handle stays valid on its own once its parents close. I match the one-line pattern used for the same fix elsewhere in the project. A test should open and cancel the dialogs and run the filters repeatedly, then confirm that settings still load and save correctly after the parent keys are closed early.